The cue window's slide-in and slide-out animations set their storyboard target with a redundant explicit cast of the window to DependencyObject. This is needless noise, and it matches other redundant casts and dead locals being cleaned up across the codebase. The code should read simply, with no change in behaviour.

The cue window has two storyboard methods. One animates Window.TopProperty to CueShowLength and the other animates it to 0, each over 0.5 seconds. Both call Storyboard.SetTarget(doubleAnimation, (DependencyObject)this). The cast does nothing: the property being animated is Window.TopProperty, so the class is a Window, and a Window already converts implicitly to DependencyObject. Overload resolution picks the same method with or without the cast. I'll drop the cast in both places and pass this directly. I won't add a helper to merge the two nearly identical methods, because that goes beyond a tidy-up.

The same pass removes other needless conversions. These are the casts to float and double around font sizes, and the cast to App before calling Shutdown, which can be called on Application.Current directly. It also removes unused srcText locals and a null check on this. Nothing observable should change. A test, or a manual check, should confirm that the window still slides to CueShowLength and back to 0 over half a second, and that the build stays warning-free.